Touching an owned, neutral or occupied planet behaves differently from the plain "TOUCH PLANET" event: it only shows the planet and skips the usual touch handling. All planet touches should go through the same handling so players get consistent behaviour whatever the planet's ownership.

Right now "TOUCH PLANET" calls TouchPlanet on the touched planet. The three ownership-specific events, "TOUCH OWNED PLANET", "TOUCH NEUTRAL PLANET" and "TOUCH OCCUPIED PLANET", call ShowPlanet directly on the planet held in the FSM variable "CURRENT PLANET". So whatever TouchPlanet does beyond displaying the planet is lost for those events. I haven't confirmed exactly what that extra work is. It probably includes selection or state bookkeeping. The fix is to route those three events through TouchPlanet, still passing the "CURRENT PLANET" planet. I don't want to copy TouchPlanet's logic into the lambda, because that would drift out of sync with it.

"CHANGE PLANET", "TOUCH COLONIZE BUTTON" and "CONSTRUCTION CHOSEN" keep calling ShowPlanet. They are re-displays, not fresh touches. I still need to check that TouchPlanet handles being called on the already-current planet without problems, for example that it doesn't toggle the planet closed or open the panel twice. A test should fire each of the three ownership events and check that the outcome matches a plain "TOUCH PLANET" on the same planet.